A backflip during a race briefly shows "$120" in the money display, but the $20 flip bonus is never banked. When the level ends, the saved TotalMoney and the finish screen show only the $100 level reward, so the bonus vanishes. A flip bonus should be added to the player's real running total and kept in the saved money after the level is finished, and a replay should still add nothing.

In Game_Manager, after the GoScore text appears for a flip, the coroutine waits a second and then, on the first pass while `i` is 0, adds 20 to `money` and writes `money` into MoneyText. The finish path probably works from `TotalMoney`, which is what ends up in PlayerPrefs as "TotalMoney". So the bonus changes a separate figure that never reaches the save, and the $20 is lost. The fix is to add the 20 to `TotalMoney` and show `TotalMoney` in MoneyText, so the display and the saved value come from one number. I won't add a second step that copies `money` into the total at the end. Two counters would still be kept in parallel. The `i` guard stays, so one flip pays once.

In the race test, I tap GoScoreText with Backflip before the 4.5-second wait so the bonus coroutine finishes before End is entered. Then the stored TotalMoney should be 120, and the finish screen should read Reward $100, Total $120, Money $120. The level reward itself should stay at $100. Replaying level 0 must leave TotalMoney at 120 and UnlockLevel at 1. That confirms the bonus survives and the replay still pays nothing.